The generated protobuf message classes do not agree on how they describe each field's wire type when they register it with CPBFieldInfo. The trade package uses CPBFieldInfo.FT.enPbInnerType… values. Other packages use CPBFieldType, EnumFieldType or FieldType. Because of this split, the message descriptions cannot all be built against one shared definition of field types. Every message, including the trade package's string, int32, int64 and bool fields, should describe its field types with the same single canonical type identifier. Field numbers, names, CLR types and flags must stay as they are.

In this trade-package file, each field is registered by constructing a CPBFieldInfo and passing it to gs_PBMsgInfo.AddFldInfo. The seventh constructor argument is a field-type tag from the nested CPBFieldInfo.FT enum: enPbInnerTypeString, enPbInnerTypeInt64, enPbInnerTypeInt32 or enPbInnerTypeBool. The other arguments are the ordinal, the name, the repeated and optional flags, the sub-message info, the CLR type and the two trailing false flags. Sibling packages fill that same argument slot from several unrelated enums. So the constructor's type argument has no single agreed meaning, and the generators have drifted.

The canonical set I want to converge on is PBBase.PBMSG_DATATYPE. It already has names for every case these files need: PBDT_STRING, PBDT_INT32, PBDT_INT64, PBDT_BOOL, PBDT_UINT8, PBDT_UINT16, PBDT_UINT64 and PBDT_MESSAGE. I pass it as an int cast. That lets the constructor take a plain integer code and not depend on any one enum type, so the scattered FT, CPBFieldType, EnumFieldType and FieldType enums stop being needed in the message files. An alternative is to keep CPBFieldInfo.FT and convert the other packages to it. That would leave a decoder concern nested inside the field-info class, and other code probably already speaks PBMSG_DATATYPE. I still need to check that the numeric values in PBMSG_DATATYPE are the ones the CPBFieldInfo constructor and the encode/decode paths expect after this. If the old enums carried different ordinals, a mismatch would silently mis-serialize fields.

The mapping has to be exact per field. Here that means string to PBDT_STRING, long to PBDT_INT64, int to PBDT_INT32 and bool to PBDT_BOOL. Elsewhere, byte goes to PBDT_UINT8, ushort to PBDT_UINT16, ulong to PBDT_UINT64, and nested message lists to PBDT_MESSAGE. Repeated fields such as a List<string> keep the element type as their tag. The remaining files need the same rewrite, and the CPBFieldInfo constructor signature has to accept an int in that position. After that, any enum left unused can be reviewed.

A test should round-trip one message per package through serialize and parse. Each should cover every scalar type above plus a repeated and a nested field. The decoded values must equal the inputs and the wire bytes must be unchanged from today's output.